The report designer does not mark a layout as modified the same way everywhere. Different edit paths set the loopback stream state to different values: NeedToSave in the RDL report layout, Unsaved or Null elsewhere, and even Unrestricted for a description edit. The data-space code also waits for a separate "loaded" state before loading its contexts. The plug-in stream states are being reduced to one "changed" value for any edit and one "saved" value, so every designer needs to report modifications through those. Short `PlugIn.` references should also resolve to the designer plug-in namespace and nothing else.

In the RDL report layout, the loopback holds an `ILoopBack` and subscribes to `OnConnectionStateChanged`. Several paths mark the document dirty by setting `State` to `StreamState.NeedToSave`: the data-selection handler, the copy path that opens an in-memory duplicate and flags it, the undo-entry path after `CheckStreamChanged`, the filter-count check after preview, and undo and redo after `RestoreDocument`. Some of these write `PlugIn.StreamState` and others write the full `CyraVex.Designer.PlugIn.StreamState`. The type references for the loopback field, the property, the delegate and the layout enumerator all use the short `PlugIn.` prefix.

The stream-state vocabulary is collapsing. Related designers use `Unsaved`, `Null` or `Unrestricted` for what is really "the user edited something", and the data-space handler checks `Loaded` where it now needs `Saved`. `NeedToSave` means the same thing, so each of these assignments should become `StreamState.Changed`. Nothing here reads the state back. The change is purely about what the host is told after each edit.

I want to write every `PlugIn` reference in this file with the full `CyraVex.Designer.PlugIn` path. The relative form only works because the enclosing `CyraVex.Designer.RDLReport` namespace walks up to `CyraVex.Designer`. If some other `PlugIn` becomes visible closer in scope, probably through a using that other files are also tidying, the short form would bind to the wrong thing or become ambiguous. I could add a using alias, but this file already uses the full path in the filter and undo/redo spots, and sibling files are moving `PlugIn.Context.Client` to the same full form. Matching that keeps one style and makes the binding explicit. Related layout files are also dropping `using CyraVex.Designer.Controls.Design`. Whether that using is the actual source of a clash still needs a look.

The edge cases are mostly about null handling and which loopback gets the state. The undo-entry, undo and redo paths check `LoopBack != null` before assigning. The selection handler and the filter check assign without a guard, and I am not changing their behaviour, only the value they write. In the copy path, the state goes on `myLayout.LoopBack`, the one whose `Document` matches the freshly opened `doc`, not on `this`. That must stay that way so the original layout is not marked dirty. For the event subscription in the `LoopBack` setter, the delegate type name changes but the handler stays the same. Because removal compares the target and method, the unsubscribe still matches the earlier subscribe.

The rest has to change together. Every remaining use of `NeedToSave`, `Unsaved`, `Null`, `Unrestricted` and `Loaded` across the designers, including the files not in front of me, has to move to `Changed` or `Saved`. Anything consuming `OnStateChanged` on the host side must also treat `Changed` as "prompt to save". A full build will show any old enum member still in use.

A test should drive each edit route on an RDL layout with a loopback attached and assert that the state is `Changed`. Those routes are a data-selection change, a change that adds an undo entry, undo, redo, a preview that changes the filter count, and copying a layout. For the copy, the test should assert that only the new layout is flagged. It should also swap the `LoopBack` property and confirm that the old loopback's connection-state event no longer reaches the layout.